Date values that the WM data-access layer embeds in SQL text come out with the month name of whatever culture the process runs under. On a machine with a non-English regional setting, a call such as the scrip bhav lookup or the BSE/NSE price lookup sends something like a localized month abbreviation instead of "Mar". Access or the stored procedure then fails to parse it or matches the wrong rows. The same queries should behave identically on every machine, always sending dates such as 05/Mar/2024 no matter what the user's locale is.

Today the bhav-range fetch calls spSTBhavOfScripGet with fromDate and toDate. It does this on both the plain path and the idbTransaction path, and both dates are formatted with ToString("dd/MMM/yyyy"). The single-day price query for ExchType 1 and 2 builds a #...# literal against SWSTBhav.BhavDate the same way. With no provider argument, "MMM" resolves against CurrentCulture. The existing comment even says so: the spelled-out month prevents day/month swapping, but the month names are culture-dependent. Access and the procedures expect English abbreviations. Under a French, German or Hindi locale the text turns into something they cannot read, or read differently. The "/" in the pattern is also the culture's date separator, so some cultures could swap it too.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That pins both the month abbreviation and the separator. The alternative is moving to OleDbParameter with typed DateTime values; some sibling methods already use parameter arrays, though they pass the dates as formatted text. It would be cleaner, but it changes how the procedures receive their arguments and touches many call sites. Setting the thread culture globally is also off the table, since it would also change how the UI formats things. A format provider is the minimal, behaviour-preserving change for en-US-like machines. I'll also rewrite the comment so it says the invariant culture is used, and add the System.Globalization using.

This isn't confined to this file. The MF transaction, NAV, ECS and rate-lookup DALs format dates the same way and need the same treatment. In the duplicate-transaction check the Amount value is concatenated straight into SQL, and it would render with a comma decimal in some cultures. That should go through Convert.ToString with the invariant culture as well. One rate call uses "dd/MM/yyyy", which has no month name but still depends on the separator, so it gets the provider too. Any other ToString("dd/MMM/yyyy") in the project probably needs a search.

A test should set CurrentCulture to something like fr-FR or de-DE, and ideally a culture whose date separator is not "/". Then it should capture the SQL text sent to dataLibrary, or check the formatting directly, and assert that 5 March 2024 appears as 05/Mar/2024. It should cover both transaction branches and both exchange types, and confirm that output under en-US is unchanged.